The wastage-reason picker still types the loyalty "WREASON" codes reply and its code records with the old web-service proxy classes. The loyalty requests are moving to shared SOAP types, so this screen needs to match them and keep listing wastage reasons.

Today cWastageReasons calls objLoyaltyRequests.GetCodes("WREASON") and stores the reply in a PosLinkLoyaltyWebService.cGetCodesResult. It then walks m_arrCodes with a PosLink.PosLinkLoyaltyWebService.cCodesRec variable to fill frmListSelection. Some of the other loyalty calls are being retyped to Global.SoapApis.Loyalty classes, such as ServiceCallResult and AddCustomerResult. GetCodes probably now returns Global.SoapApis.Loyalty.GetCodesResult, so the old declarations no longer match.

I only retype the two declarations to GetCodesResult and CodesRec. Converting between old and new objects would add copying for no benefit, since the code reads the same members: m_eErrorCode, m_arrCodes and the record fields. The error check still compares against PosLink.PosLinkLoyaltyWebService.eNumErrorStatus.eError. I still need to confirm the new type's m_eErrorCode uses that same enum, and that CodesRec keeps the field names the loop uses. A test should cover three cases. A normal reply should list the reasons. An eError reply should give no list. A Nothing reply should take its error text from the request.